Setting a text property to a value longer than the parameter's text buffer does not keep the full text. A 300-character layer name, for example, does not read back intact. The whole string should be stored and read back exactly as written, whatever its length.

The test builds a text parameter with `data.AddText("General:Layer", "Beams")`, wraps it in an `EPStringDescriptor`, and sets 299 'x' characters plus "!". It expects both `EntityPropertyData.TextValue(p)` and `d.GetValue(null)` to return that whole string. The fact that the test exists suggests the current set path copies into a fixed-size buffer inside the `ParamCoordinator` and loses the tail, probably by truncating. I still need to read `SetValue` and the native write path to confirm this and find the real buffer size. Ending with "!" means a test that only checks the leading characters, or that drops the last character for a terminator, still fails.

Growing the buffer only moves the limit, so the fix should probably allocate or reallocate storage sized to the incoming string and keep room for the terminator. I need to check who owns and frees that memory so nothing leaks, and whether the descriptor has a cached read path that also assumes the old length. Short values and the initial value must keep working. The test should cover both the raw parameter and the descriptor's read-back.